The end-of-turn report hardcodes its money figures: a fixed bonus for each reputation point a faction has above 10, and a fixed penalty for a jailed faction. The same numbers are typed in two places, once where the fee is computed and once where the report animates it. If a designer retunes these values elsewhere, the report can drift out of sync. Both places should use the game's central tuning values so they always agree.

ReportControl handles these amounts twice. The first loop over GameSession.Current.Factions adds 20000 times (Reputation - 10) to GameSession.Current.Fee when Reputation is above 10. Otherwise, if Jailed is above 0, it subtracts 30000. The coroutine over Factions.Ordered(i) repeats the same branches with literals: it bumps _header.Value and calls Help.ShowMoneyBonus with the value, or with -30000. Nothing ties the two copies together, so changing one without the other would make the animated header disagree with the fee that is actually charged.

I plan to use GameConst.GOLD_CROSS_BONUS and GameConst.JAIL_SPENDINGS in all five spots, including the negated form passed to ShowMoneyBonus. No other file changes, so those constants probably exist already, but I still need to confirm their values are 20000 and 30000, or the payouts change silently. I am leaving the branch structure alone. Reputation must be strictly above 10, so a faction at exactly 10 gets nothing. Because the checks are if/else-if, a faction with high reputation that is also jailed gets the bonus and no penalty. A test should pin down three cases: reputation 12 raises Fee by twice the bonus, a jailed faction at reputation 10 or below lowers it by the penalty, and the final _header.Value equals the computed Fee.